The "Save As" command for deployment packages never becomes enabled when a deployment row is selected and nothing is executing, unlike its sibling commands. Users cannot save a deployment package under a new name. It should follow the same enabling rules as the other deployment file commands.

In the tool-state refresh, each deployment file tool is toggled through tools.SetToolEnabled using a string key plus the condition deploymentActiveRow && !execute. Three of the four keys use consistent casing: fileOpenDeploymentPackage, fileOpenDeploymentResults and fileSaveAsDeploymentResults. The package save-as call instead passes "fileSaveASDeploymentPackage", with a capital S in "AS". The toolbar key is probably registered as "fileSaveAsDeploymentPackage", so the lookup probably misses (or throws, depending on how SetToolEnabled handles unknown keys), and the real tool keeps whatever state it started with. That is my guess at why it stays disabled.

The fix is to correct the string to "fileSaveAsDeploymentPackage" and leave the condition alone. I still need to check the toolbar designer and any click handler keyed on this name to be sure that spelling is the registered one. Renaming the tool to match the typo would be wrong, because the sibling keys show the intended pattern. A test should select a deployment row while execute is false and confirm the tool is enabled, then confirm it is disabled with no active row or during execution.